The arena packet classes in the Gameplay namespace, and many other packets, declare the reader or writer interfaces but have no way to turn themselves into bytes or to fill themselves from bytes. Outgoing packets cannot report their data or length, and incoming ones cannot be read or cleared for reuse. Every packet should go to and from the wire in one consistent format: public fields in declaration order, strings and arrays length-prefixed, field-less packets with an empty body. That way adding a packet means declaring its fields and nothing more, and the wire layout cannot drift between types.

Right now each packet class in this file is a bare holder of fields plus a static MessageId taken from ConstantTable.ayn. The classes are marked IByteReader or IByteWriter, and ObClassBase, but none of them carries the members those interfaces expect. The outgoing (IByteReader) types cannot hand over their bytes or their size, and the incoming (IByteWriter) types cannot take a buffer or clear themselves. Probably the project does not build until those members exist. At minimum, no packet here can be sent or received.

Writing a serializer by hand for each class is the obvious route, but there are dozens of them. Most differ only in a few ushort, uint or byte fields. Hand-written code would copy the same pattern many times and would drift whenever someone reorders or adds a field. Instead I want one shared codec in the Network namespace that reflects over a type's public instance fields, ordered by MetadataToken so the order matches declaration order. It writes them through RPCStreamMaker and reads them back through RPCStreamParser. Primitives use their marshalled size and bool takes one byte. Vector3 and Quaternion are fixed at 12 and 16 bytes, and enums use their underlying type. Strings get a ushort length followed by UTF-8 bytes, and arrays and List<T> get a ushort count followed by the elements. Nested sections are walked field by field. Field lists are cached per type.

I can't put the shared behaviour in a common base class. ObClassBase sits after the reader or writer interface in each declaration, so it is probably an interface too. Some packets in other files already call a base constructor. So each class gets two one-line members that delegate to the codec. Reader types get GetData, which encodes, and GetLength, which returns the encoded array's length. Writer types get Write(byte[]), which decodes, and Reset, which copies every public field from a freshly constructed instance. Reset depends on Activator.CreateInstance, so every packet needs a parameterless constructor. The sealed classes here have the default one, and the others with a `: base()` constructor still need a check. GetLength encodes the packet a second time. For packets this small that cost is acceptable, and it keeps the two values from disagreeing.

There are edge cases to watch. Static MessageId is excluded because only instance fields are read. Packets with no instance fields, such as ArenaExitPacket or ArenaHeartbeatPacket, encode to a zero-length body, which matches the comment saying the body is empty. A null string is measured as empty. Arrays like PlayerInfos, UlidList, IdList, Members and Spectators get the ushort count prefix even though no count field sits beside them. The comments on those fields should be checked against that. Some classes hold private fields, such as Verify, OpenId, LastSeasonScore, LastSeasonRank, Value and CommandInfo. The codec only looks at public fields, so those are not carried, and whether they need to be still needs a look.

The same pair of members goes onto the packets in the other Gameplay files: the error-code broadcast, the unregistered S2C messages, S2CMessage01, and the smaller state and info packets. Each one gets the reader or writer pair that matches its interface.

A test should round-trip each packet type, filling fields, encoding, decoding into a fresh instance and comparing. It should check that GetLength equals the GetData length and that field-less packets give zero bytes. Strings and arrays should carry a ushort prefix, and field order should follow declaration order. After Reset, every public field should equal that of a newly constructed packet.